The ZenmeNiaType and ZenmeNiaDeviceType enum members use inconsistent naming: SUBLINKS, LAIMG, MOBILE, pc_adaptive, mobile_advence, Phone and so on. Code across the material view models is hard to read and easy to get wrong. Member names should follow one consistent PascalCase convention everywhere they are used.

This view model still points at the old member names. CurrentZenmeNiaType returns ZenmeNiaType.SUBLINKS, and the mobile edit model is built from ZenmeNiaModel with Device set to ZenmeNiaDeviceType.MOBILE. The enum members are being renamed, so SUBLINKS becomes SubLink and MOBILE becomes Mobile, which breaks every reference. Elsewhere the same cleanup folds several old spellings together. pc_adaptive becomes PC, and both mobile_advence and Phone become Mobile. Because of that I have to be careful that no code depended on those values being distinct.

Here it is a plain rename with no change in meaning. The mobile model's Device moves to Mobile, while the initEditItemCount of 2 and the PC deviceType stay as they are. I am not adding aliases or obsolete members, because a clean rename lets the compiler find every stale reference. That includes the other view models and the XAML or converters that probably bind by name, which still need a look. A test should check that each view model reports the expected type and that the device lists and filters still work.